Three problems in the CT room scene setup. The admin's injection-time + and − buttons only move one step per click, so reaching a distant value takes many clicks; holding a button down should keep changing the time. The topogram panel's background does not get its intended size and position, which can break the scene build. The standard's gold view of the patient and machine is set up before the patient's head-first and feet-first positions are configured, so it may pick up the wrong positions.

Today the scene builder wires the TimeUp and TimeDown buttons under doseUi straight to dose.correctTimeAdd(1) and dose.correctTimeAdd(-1). Each click is a single step. Nothing reacts to a press being held. I want each button to keep its click step and also start a continuous change on PointerDown. The two buttons differ only in name, label and sign, so I build them in one loop over 1 and -1. Each button gets its click handler, and CTTrigger adds a PointerDown entry that calls a hold method on the dose controller. I still need to check that correctTimeHold exists and that it stops itself when the pointer is released. If it does not, the time would run forever. I also need to check the overlap: the click fires on release after a hold, so a held press ends with one extra step. That may be acceptable, but I should confirm it. The loop variable is captured per iteration in a C# foreach, so each lambda keeps its own sign.

The topogram background calls Build.UI and then AddComponent<RectTransform>. A UI object almost certainly already has a RectTransform. Unity then refuses to add a second one, and AddComponent returns null, so setting sizeDelta and position on topoBack fails. Reading the existing component with GetComponent is the right fix. Adding a fresh object type or a separate sizing helper would not help, because the component is already there.

goldPatient and goldMachineParts are added to the patient and machine before the foreach loop over patientPosition components sets feetFirst, position and rotation. If these gold components read the patient positions when they initialise, which seems likely, they see unset values. Moving the two AddComponent calls to after the loop makes sure they see the finished configuration. The machine reference is still assigned the same way.

For tests, I would pin down three things. Holding TimeUp keeps raising the injection time and releasing it stops the change, with TimeDown behaving the same in reverse. The topogram background ends up at 256 by 512. Switching between head-first and feet-first in the gold view places the patient correctly. The existing CTRoomTests scan checks can run alongside these, including the new assertion on the Fov panel size.